In the demand-gain notification description, the localized title of the demanded thing is held in a local with the vague name `item`. That makes it easy to confuse with other "items" in the UI code. The name should say that it is the demand title, so the formatting argument order is clear to readers.

The method localizes the demand gain's title through `LocalizeDemandGainTitle`. It passes `notif.Data.DemandGain` by reference, so the method gets the field on the notification data and not a copy. It then looks up the other empire's name and formats `notificationUIMapper.Description` with the empire name first and the title second. The local is called `item`, which tells nothing about its content. I am renaming it to `demandTitle`, in line with the similar renames of `item` locals elsewhere in the UI code, such as `localGrievance` and `tabItem`.

This is a pure rename. The call, the `ref` argument and the order of arguments to `Localize` stay the same, so the localized output should not change. The existing comment already calls the second argument "the demanded item", and it still reads correctly. No other code should depend on a local's name. A test would only need to confirm that the description still puts the empire name in the first placeholder and the title in the second.